The HZHControls types the test stubs wrap now live under the SyvaNex.Gui.ThirdParty.HZHControls namespace, not DORSAVEL.ThirdParty.HZHControls. StubTableColors still inherits from, and declares itself a stub of, the old DORSAVEL type, so the Fakes project no longer builds against the renamed library. The stub should target the real TableColors type again so tests can use it.

Right now StubTableColors names global::DORSAVEL.ThirdParty.HZHControls.TableColors in three places: the type argument to StubClassAttribute, the base class, and the IStub<T> generic argument. The class is probably in the SyvaNex.Gui namespace now, so all three references point at a type that no longer resolves. I will retarget all three to global::SyvaNex.Gui.ThirdParty.HZHControls.TableColors. The attribute's type must match the base class, or the Fakes tooling would link the stub to the wrong target. The stub overrides nothing, so these are the only references that need to change in this file.

I'm leaving the file's own DORSAVEL.ThirdParty.HZHControls.Fakes namespace as it is. The sibling stubs for StatusColors, WindowsHook and win32 are getting the same retargeting, some UCPagerControl stubs drop their StubClassAttribute instead, and all keep their old namespaces. Renaming the stub namespace would break every test that imports it, and that is a separate decision. The global:: qualifiers stay so resolution can't be captured by the enclosing DORSAVEL namespace. Whatever else still refers to DORSAVEL.ThirdParty.HZHControls.TableColors needs a search. A useful test builds a StubTableColors and checks that it is assignable to the SyvaNex TableColors, and that StubClassAttribute reports that same type.